Tests for MQTT display types have to repeat the same setup every time. Each one picks the display type, starts a one-client broker on a free local port, and points the MQTT domain, port and topic at it. More MQTT tests are coming, including one for failure under a second display type. Each should set this up in one short call so the tests stay consistent and easy to read.

Right now the success-to-MQTT test does everything by hand. It calls Ui.Use("mqtt"), gets a port from FreePort, and starts MqttBroker on that port. Then it sets mqttdomain to 127.0.0.1, mqttport to the port, and mqtttopic to counter/1, and clears mqttClient so the form reconnects. I'm adding a failure test that uses the "mqtttopic" display type, and copying those lines again would invite drift. So I'm putting the sequence into one helper, next to Use and MqttBroker, that takes the display type and returns the broker's received-message function.

Clearing mqttClient matters. If it stays set, a client left over from an earlier test could publish to a stale broker, so the helper must keep doing that. The topic stays fixed at counter/1, which matches the prefix the tests assert on. The existing success test should switch to the helper. The new failure test should check the published topic and payload prefix.